Creating a waybill sometimes crashes with a null reference error. This happens when the carrier's response lacks a file of type GENERATE_NUMBER or CUSTOMS_LABEL. It also happens when, for the qdsf and tjyd request models, the order has SKUs but none of them has a Chinese category name or a name. These cases should not abort the whole request. A missing file should leave its URL empty, and a missing description should fall back to "其他", which is what already happens when the SKU list is empty.

After a successful response, the code looks through `ret.Data.FileInfos` with `Where(...).FirstOrDefault()` for the GENERATE_NUMBER and CUSTOMS_LABEL entries. It then reads `.FileUrl` on the result without checking for null. If the carrier leaves either file out, `FirstOrDefault` returns null and we throw before `WayBillLabelUrl` is added to `dicParam`. The SKU description has a similar flaw. The `skusList.Count > 0` guard only covers an empty list. A non-empty list in which every `cnCategoryName` (qdsf) or every `name` (tjyd) is null still makes `FirstOrDefault()` return null, and we then dereference it.

For the file URLs I'll add a null check and use an empty string when the file is missing. That keeps `getPdfUrl` and `getWayBillLabelUrl` as strings, and `dicParam` still gets its `WayBillLabelUrl` entry. Whatever reads that entry downstream probably needs a check to confirm it copes with an empty URL. For the descriptions, the cleaner fix is to project first with `Select(x => x.cnCategoryName)` or `Select(x => x.name)` and then apply `FirstOrDefault() ?? "其他"`. That handles the empty list and the all-null list together, so the `Count` check is no longer needed. It also avoids a second null check on the element.

Tests should cover a response with only one of the two file types, and one with neither. They should also cover a SKU list whose names are all null, and confirm the description becomes "其他" instead of throwing. When a name is present, the first non-null one should still be used.